When an existing area is edited, the form saves it straight away, even if its new name already belongs to another area. That lets two areas share a name. Editing should reject such a name with a warning, just as creating a new area would.

Today the save handler in this form splits on new versus edit. New areas get an ID and ParentNode and pass through MyValidated, which does the duplicate and node checks. Edits skip all of that and go straight to Update on IAreaWcfService. The code box is read-only when editing, so a duplicate code can't appear there. The name is editable, though, and nothing compares it with other areas. I'll add a name check in the edit branch only. I won't run MyValidated, because its node and code checks would probably flag the record being edited as a conflict with itself.

The check loads all areas with GetDataTable("1=1 order by Node asc") and converts them with Area_Info.ToList. It looks for any area with a different ID and the same AreaName. If it finds one, it shows "区域名称已经存在", selects the text in txtName, focuses it and returns before Update runs. Excluding the area's own ID lets an unchanged name save normally. I'll also guard against a null list. The comment above MyValidated needs rewording, since edits now get a partial check. Tests should cover two things. Renaming an area to another area's name is blocked and Update is not called. Saving with an unchanged name still succeeds.